FTP connections currently ignore the per-host FTP settings profile. They always use the client's defaults for port, encryption, data connection type, timeouts, retry attempts and certificate validation. Hosts that need a non-standard port, explicit or implicit TLS, active or passive mode, or longer timeouts cannot be reached. When a saved profile exists for the host, the connection should use it.

Right now the connect routine creates an `AODXFTP.FtpClient`, sets `Host` and the `NetworkCredential`, and then calls `Connect()`. Nothing else about the host's configuration reaches the client. The settings record is available here, but a buffer with `RecId` zero means no profile was found. So I only apply values when `settings` is non-null and has a nonzero `RecId`, and otherwise keep the current default behaviour.

Inside that guard I copy each field onto the client before it connects:
- `Port`, the four timeouts and `RetryAttempts` go across directly.
- Encryption mode and data connection type are enums in our model, so they go through the `conv2FtpEncryptionMode` and `conv2FtpDataConnectionType` converters. Those still need a check that they cover every enum value.
- `DataConnectionEncryption` becomes a bool by comparing to `NoYes::Yes`.
- `ValidateAnyCertificate` is true only for `AlwaysTrue`.

Everything has to be set before `Connect()`, because these values take effect during the handshake. A test should cover both paths: a populated profile, where the client's config matches each field, and a missing or empty profile, where the client keeps its defaults.